When a font's vertical metrics use the array form (a start code followed by an array), only the first code receives metrics. Every later triple in the array is ignored, so those codes fall back to defaults and vertical text is placed wrongly. Each triple in the array should apply to consecutive codes, beginning at the start code.

The parser has two forms. If a number follows code1, it reads a range with three values shared by the whole range. Otherwise it reads an array, and today it takes only values[0..2] into posY, posX and dispY for code1. The comment even says so. Everything past index 2 is dropped, yet the array form carries one triple per code starting at code1. That is the bug.

I'll leave the first triple as it is, so code1 still goes through the existing vm path. Then I'll loop over k = 3, 6, … while k < count, build a FontObject.VerticalMetric for each later triple, and add it to mMap as a single-code entry for code1 + k/3. I'll use a different index order from the one the first triple uses: values[k] for displacement Y, then the two position values, with Displacement.X set to 0.

A short trailing triple defaults its missing members to 0, which matches the bounds checks already used for the first triple. The extra entries go into mMap before code1's own entry. I still need to check whether lookup depends on insertion order or sorting.

A test should cover an array of two or three triples and confirm that each code gets its own values. It should also cover a truncated last triple.